Tagging assets with a system tag such as [Quarantined] or [OutermostPackage] fails today unless that tag has first been created as a shared tag in the catalog. Adding or removing such a tag on a set of assets returns failure, and replaying the journal drops these entries. System tags that do not belong to a collection should work on first use with no separate create step. They should be recorded in the catalog and journaled so they persist across reopening the database. Collection tags and invalid tags should keep behaving as they do now.

Right now EachAsset, which sits behind the add and remove tag-for-assets paths, rejects any tag that is not already a SharedTag in the catalog. Journal replay of AddTag and RemoveTag entries gates on the same bShared check. Nothing ever catalogues a system tag like [Quarantined] by itself. So a caller that quarantines assets gets false, and on replay the relation would be skipped too. The catalog is the gate, and the system tags simply never get into it.

I want a single helper that both call sites use. It asks Module1.GetSystemTagType for the tag's type. For anything that is not Invalid and not one of the three collection types (SharedCollection, PrivateCollection, LocalCollection), it calls Catalogue to add the tag as a SharedTag, then falls through to the existing InCatalog check. I don't want to loosen the check itself, for example by skipping the catalog test for system tags. The tag really should end up in the catalog, so that a reopened database lists it. Collection tags must keep their own create path, and ordinary user tags still need explicit creation. During replay the catalog entry may be journaled separately, but cataloguing again on first use should be harmless. I still need to check that Catalogue is idempotent and handles the read-only case sensibly. EachAsset tests IsReadOnly first, so it never reaches the helper on a read-only database. The doc comment on AddTagToAssetNames needs a note about the exception.

The test should add the quarantine tag to two assets with no create step and expect success. It should also confirm that a collection tag is still refused. After reopening, it should check that the catalog holds only the quarantine tag, and that removing the tag from one asset leaves the other still tagged.